The main form tracks whether a device is connected with a bare number: it starts at 0 and code everywhere checks for 1 to decide which buttons and right-click menu items to enable. That is hard to read and easy to get wrong. The connection state should be named in code, with the same enabling behaviour when connected and disconnected.

Right now the constructor sets `Device_Connection_Status` to 0. `On_Tab_Ctrl_Page_Changed` tests it against 1 to decide the enabled state of `Send_Params_Button`, `Load_Global_Parameters`, `Set_Globals_Params_To_Defult` and related buttons. The form's other partial files use the same `== 1` check together with `Commands_List.Count == 0` to enable right-click menu items for parameters, rules, histograms and periodic commands, and to switch the histogram send and load buttons. Nothing says what 0 and 1 mean. I'll replace them with an enum in an `ENUMERATORS` namespace and add that `using` to every file that reads the field. A bool would also work, but an enum leaves room for more states later and reads better at each check.

The field's declared type has to change too. In C#, comparing an enum with the literal 1 won't compile, so the compiler will find every leftover `== 1`. But a literal 0 converts to any enum without a cast, so any `== 0` or `= 0` left behind would still compile without a warning. I need to search for those by hand, along with every place that sets the field when connecting or disconnecting. I also need to check that each type and member name I use matches the enum's actual declaration, and use one name for the type everywhere. A test should confirm that a new form starts disconnected with those buttons and menu items disabled as before, and that they switch exactly as they do today once connected.